Several values in the cornhole round borrow named constants that only happen to share their number. The start post's position is taken from `Gravity`. `BoardTop` (0.8) sets both how much speed a hitting bag passes on and how far apart the waiting bags lie. The row of waiting bags starts at a bare 9. So retuning gravity or the board height would quietly move the post, change bag-on-bag hits and respace the row. Each value should stand on its own, and the scene and physics should look and behave exactly as they do now.

Right now `StartPost` gets `Gravity` as its second argument, which is a position, not a force. In the bag-on-bag collision, the struck bag's new velocity is the contact normal times `hitMomentum` times `BoardTop`. A comment even admits that `BoardTop` is standing in for a speed-sharing factor of 0.8. The leftover bags are laid out at Z = 9 + i × `BoardTop`. None of these uses has anything to do with gravity or the board's height. They are coincidences, and each one is a trap for whoever tunes those constants later.

I'll write the literals out where they really are just numbers. The post gets 14f, which I take to be the current value of `Gravity`, and I'll confirm that so nothing moves. The collision gets 0.8f, with the comment reworded to say what the number means. The bag spacing also gets 0.8f. The bag row's start is different: 9 is meant to be "beside the line", so tying it to `LineZ` states that intent. I expect `LineZ` to be 9. If it isn't, the row would shift, so I need to check that before relying on it. I'm not pulling out new named constants because each value is used only once or twice and is local in meaning.

A similar pattern in a shared helper, where `SignFront` is used as a flower offset of 0.2, is being cleaned up alongside this. Other uses of `Gravity` and `BoardTop` probably deserve a quick look for the same problem. A test should pin the start post's position, the speed passed on in a bag-to-bag hit, and the positions of the waiting bags. It should also check that changing `Gravity` or `BoardTop` leaves them untouched.